Picking up or dropping a card on the stage makes no sound, so dragging feels flat and gives no feedback. Picking up a card and putting it down should each play a short paper sound, varied between takes, so the interaction feels tactile.

Today the drag-start path sets draggingCard and moves the card to the end of the cards list so it draws on top. The drag-end path clears draggingCard and turns the world position into a grid index. Neither path makes any sound. The simplest hook is to call audioSource.PlayOneShot at those two points, right after draggingCard changes. The start call picks a random clip from paper_fetch and the end call picks one from paper_drop. PlayOneShot lets clips overlap and leaves the source's main clip alone, so fast grab-and-drop still sounds natural. Random.Range with the integer overload excludes the upper bound, so indexing with Count is in range.

The drop sound comes after the early return for a card that isn't being dragged, so stray calls stay silent. The start path also has a guard above it, which I still need to check. An empty clip list would throw, so the lists must be filled in the inspector. The audioSource field also needs a look. The initializer also starts setting EdgeColor_Pressed from edgeColor_pressed, and that field wiring needs to exist. A test should check one fetch clip per drag start and one drop clip per valid drag end.